The mining bot's status messages — finding an unknown item, returning to inventory, finishing, refusing to dig containment blocks, and the "Dug up…" / "Dug up and dropped…" reports — are sent through the debug output instead of the in-game HUD. Players never see them the way they see other gameplay notices, such as the tank-filled and battery-recharged messages. All bot notices should appear through the same HUD message queue those notices use. The wording and display durations stay the same, so players get consistent, visible feedback on what their bot is doing.

Right now the bot object reports all of its player-facing status through Debug.ShowMessage. That covers the "Found unknown item" / "Analyzing..." pair when Item is null, "[Bot] Returned to Inventory" when done, "[Bot] Finished" when the script runs out, the containment refusal in ActuallyRemove, and the four dig reports after an item is dropped or collected. Some of these calls pass a duration of 30 and some do not. These are real gameplay notices, not diagnostics, so sending them to debug output is the wrong channel.

The other gameplay notices are moving to SpaceMiner.Screens.Hud.HudMessages.QueueMessage. The tank-fill action changes from HudMessage.Show, and the battery-recharge action changes from MessageBox.Alert. Both use a 30f duration. The bot should use the same queue so all its messages appear in one place. A queue also fits the bot better than a one-shot display. "Found unknown item" and "Analyzing..." fire back to back, and a dig report can follow the containment message closely, so queuing probably keeps them from overwriting each other.

I will add a using for SpaceMiner.Screens.Hud and replace each Debug.ShowMessage call one for one. Texts stay exactly as they are. Where a call passes 30 it keeps 30, and where it passes nothing it stays without a duration. I am assuming QueueMessage has a default duration, like the two-argument calls elsewhere. I am not changing the control flow. The containment branch still sets remove to true and returns false. The done branch still clears Item.Deployed and builds the NetworkBot position message. The Logger.BlocksBotRemoved call still runs on both the drop and no-drop paths. While I am in ActuallyRemove, I will shorten the cast to ZalbeTo.VoxelType, because the comparison just below already uses the short ZalbeTo name.

One thing to check is whether anything else depends on the debug output of these strings. That could be a log scraper or a debug overlay test, and it would need updating. I should also confirm that QueueMessage accepts both an int and a float for the duration, since this file passes the int literal 30 and the actions pass 30f. Other files are probably being migrated the same way. Pistol now uses the fully qualified NetMessages name, and the machine gun now calls BulletManager.FireBullet. Those are separate edits, though.

A test should trigger each bot path and confirm the exact strings land in the HUD queue in order: both unknown-item lines, the returned and finished messages, the containment refusal, and the four dug/dropped variants using ItemFactory.GetName for voxel stacks and DrawName otherwise. It should also assert that the containment refusal carries a duration of 30 and that nothing reaches debug output anymore.